The method that reads every cached object of type T returns objects from all companies, so data from other companies leaks into the current company's views. It should return only the objects cached for the active company. Separately, a network fetch in the cache-or-fetch path ignores the caller's retry preference.

Right now the read-all method calls BlobCache.LocalMachine.GetAllObjects<T>() and returns everything of that type, whatever company stored it. Entries appear to be keyed with a company prefix, probably the value of GetCompanyKey() joined to GetCacheKey(item), so the prefix already tells me who owns each entry. My plan is to build candidate keys by combining the current company key with each object's cache key, drop duplicates, and keep only keys that really exist in GetAllKeys(). Then I fetch those keys with GetObjects<T> and return the values. Filtering by existing keys matters because GetObjects would fail or return nothing useful for a key that is missing. Filtering the objects by a company field would be simpler, but T may not carry one, and the key is the real ownership marker.

I still need to confirm GetCacheKey produces the same suffix the insert path uses. Otherwise the filter returns nothing. In the fetch path I also pass tryAgain through to GetFromNetworkAsync so the retry flag is respected. A test should cache the same type under two company keys and assert that only the current company's entries come back.